The third-party app detection helpers and the Windows settings loader in this user control are hard to read. Their locals carry names like text, text2, flag, item2 and attribute2 through attribute4, so a reader has to trace every assignment to learn what each holds. The Norton Security lookup also wraps a plain directory enumeration in a pointless query expression. I want these methods readable at a glance: names that say what each value is (a folder, an executable path, a found flag, a setting attribute), with identical behaviour, because these routines get touched whenever a new third-party app is added.

Get_NIS, Get_GoogleChrome, Get_GoogleDrive, Get_Intel_XTU and Get_XSplit all follow one pattern. Each takes a relative path under a vendor folder and prepends PrgfilesX86 with Insert(0, ...). It then checks Directory.Exists or File.Exists, builds a ThrPartData with a pack URI image, a display name, bOpenFolder and Cmd, and adds it to listObj. Get_NIS differs. It picks Engine64 or Engine based on GVar.bIsX64 and walks the subfolders looking for uiStub.exe. It records the first hit and breaks, and the enumeration and entry building sit inside a try/catch. The loader further down reads wsetting child nodes and skips "notification area icons" and "action center" on WIN10/WIN11. It then passes five attributes into the WSetting constructor.

Nothing is functionally broken. The problem is the generic local names. In Get_NIS, text is the engine folder and text2 is a candidate stub path, but nothing in the names says so. In the XML loop, attribute through attribute4 plus text hide which value goes into which constructor slot. A future edit could easily swap arguments without anyone noticing. The foreach over "from dir in Directory.EnumerateDirectories(text) select dir" is an identity projection that only adds noise.

I'll do a pure rename. In Get_NIS the names become engineFolder, stubPath, bFound and subFolder, and the entry becomes nis. The four single-path helpers use exePath. I leave their ThrPartData local as item, since in those methods it doesn't collide with a loop variable the way it did in Get_NIS. The XML locals take their names from the attributes they read: name, langId, png, cmd and useRundll. I'm keeping the existing string-building style, Insert(0, PrgfilesX86) and +=. Switching to Path.Combine would be tidier, but it treats leading backslashes differently and would change the resulting paths. That isn't a rename, so it stays out. I'm also not merging the four near-identical helpers into one parameterised method. They differ in whether they check a directory first and in bOpenFolder, and folding them together is a behaviour-sensitive refactor that belongs in its own change.

Edge cases are about keeping semantics exact. In Get_NIS, enumeration order, the break on the first match, and the try/catch scope must not change. A missing engine folder must still throw inside the try and be swallowed. Dropping the query expression is safe because it projects each element to itself and the enumeration is still lazy. For WSetting, argument order must stay name, langid, png, cmd, userundll. The userundll attribute name is spelled oddly, and I keep that string as it is since it has to match the XML. Only the C# local becomes useRundll. The WIN10/WIN11 filter must keep the same lowercase comparisons.

Nothing outside these methods needs to change, because every renamed identifier is local. The one local named cmd in the XML loop is scoped to that foreach body and doesn't clash with anything else in that method as far as I can tell. That's worth a compile to confirm. Building the project is the real check that no reference was missed.

For tests, one that pins behaviour would fake a Program Files (x86) root. It would place uiStub.exe in a second Engine subfolder and assert one "Norton Security" entry whose Cmd is that path. With no subfolder holding the stub, or no engine folder at all, the list stays empty and nothing throws. For the settings loader, a small XML with all five attributes should produce a WSetting whose fields map one-to-one, and on a WIN10/WIN11 OsType the action center entry should be skipped.